An enemy that leaves an Archer's attack range stays in the Archer's list of targets. When the enemy comes back into range, it can be listed more than once. The Archer's target list should hold only enemies that are in range right now, and each of them once. This matters because ranged heroes pick targets from that list.

The Archer test already checks that the Archer reaches the ATTACK state and deals its attack damage, or that damage times its critical power. It does not check what happens to `_unitRangeBound._contactUnit` as an enemy moves. I probably need to look at the range-bound component. My guess is that it adds an enemy on contact and does not reliably drop it on exit, or does not guard against adding the same enemy again when it re-enters. The fix likely belongs where the range-bound component updates the list. It needs to remove the enemy on leaving and skip a duplicate on entering. That is better than patching the attack code that reads the list.

To test this, I extend the existing Archer test. I move the enemy 40 units forward, well past its range, and run one frame. Then I assert the enemy is not in `_contactUnit`. Next I move it back to its original spot, run another frame, and assert the list holds the enemy exactly once. One frame is enough for the contact to update.